In CityBuildingClickHandler, the code that opens popups builds its Bundle in local variables named `bundle2`. This happens in the email-resend confirmation branch and in the newsletter/SMS building branch. There is no `bundle1` beside either of them, so the "2" suggests a sibling variable that isn't there. That makes the handler harder to read and review. The variable should get a plain, descriptive name in both places. Behaviour must stay exactly the same: same keys, same values, same popup names, same flags.

In the email-confirmation `else` branch, the handler hides the loader. It then creates a Bundle, adds the user's email under "confirm_email_detail_bundle_key", and shows "EmailResendConfirmationPopup" on the map. In the newsletter/SMS path, it fills a Bundle with the building level data, the available upgrades, the level count and the building type. It then sets `UserData.Instance.NewsletterSmsBuildingType` to "email" or "sms" and shows "NewsletterSmsPopup". In both places the local is called `bundle2`, and as far as these blocks go there is no first bundle it is paired with. The name carries no meaning, and it makes a reader look for another variable.

I'll rename it to `bundle` in each block and change every use inside that block: all the `AddKey` calls and the `ShowPopupOnMap` calls in both the `newsletter` and `sms` branches. Each declaration sits in its own nested scope. Before I settle on `bundle`, I still need to check that no enclosing scope in this method already declares a `bundle`, because C# rejects a local that shadows an outer local. A longer name such as `popupBundle` would sidestep that question. However, `bundle` is short and clear, so I'll use it unless the compiler complains.

Nothing else should change. The key strings stay as they are, including the misspelled "newsletter_buidling_type_bundle_key", because the popup probably reads it by that exact text. The popup names stay the same, and so does the `true` argument. The same kind of cleanup is going into other classes at the same time, but the two are independent. There is no logic to test here. It is enough that the project compiles and that tapping the newsletter and SMS buildings, and the unconfirmed-email path, still open the same popups with the same data.